When zones are copied into the outgoing OAL zone objects, the handwriting style never reaches the server. That value is written into the sequence number instead. The handwriting style should carry through to the server, and the sequence number should still come from the zone's own value.

In the block that copies fields from `zone` to `oalZone`, `zone.HandWritingStyle` is written into `oalZone.SequenceNumber`. A few lines later, `SequenceNumber` is assigned again from `zone.SequenceNumber`. The later assignment wins, so the server gets the right sequence number, but `oalZone.HandWritingStyle` is never set and keeps whatever default it had. The comment there treats the double assignment as deliberate. It reads like a copy-paste slip to me, not a design choice.

The fix is to point the first assignment at `oalZone.HandWritingStyle` and reword the comment so it no longer describes an override. I'm keeping the second `SequenceNumber` assignment as it is. Deleting the stray line instead would leave handwriting style unset, which is the actual defect. I still need to check that the two `HandWritingStyle` properties have compatible types. A test should map a zone whose handwriting style and sequence number differ, then assert that each value lands in its own property on `oalZone`.